The approval step's decision history does not load. The query picks each stage's latest decision for the application and fails once it reaches the database, so the page gets no history. We need it to return the last decision per stage.

Right now the history query filters HistorialDecision by IdSolicitud, with Etapas, Motivo and Decision included. It then groups by IdEtapa and, inside each group, looks for the row whose IdHistorialDecision equals the group's maximum. All of that is one expression handed to Entity Framework. A per-group Where with FirstOrDefault on top of a GroupBy is probably beyond what the provider can translate or run reliably. The shape looks fine in memory, so the fault only shows up against a real database.

I'll keep the database part small. The filter on NoSolicitud runs in SQL. Then AsEnumerable moves the grouping and the max-per-stage pick into memory. One application has only a handful of history rows, so pulling them is cheap. I could rewrite it as an OrderByDescending with First per group and keep it in SQL, but the loop right after already reloads Etapas for each item. Rewriting the query for the server gains little. A test should create an application with several decisions across two stages and check that each stage yields exactly its highest IdHistorialDecision.